Our journey tests have more than one way to open the garage for a given car. The base class can only reach it from Car_1 or Car_2, and the purchase test keeps its own copy for Car_3. Any test should be able to open the garage from the car list for whichever car it needs, with the same wait and the same check that the Garage scene loaded.

Right now ToGarage goes to the car list and takes the active "CarListItem(Clone)" objects. It finds the first one whose transform holds a Car_1 or Car_2 child, taps it by its 1-based index, waits 4 and asserts Garage. The purchase tests have a private ToGarageFromList that does the same thing for Car_3 but checks Scene directly. Every new car a test needs means another copy of this code. So I'm moving the lookup into a protected helper that takes the car names as params, matches any of them with cars.Any, and then taps, waits and asserts Garage. ToGarage becomes just ToCarList plus TapCar("Car_1", "Car_2"). The private copy in PurchaseTests goes away and calls TapCar("Car_3") instead.

The helper needs System.Linq for Any, which this file probably already imports, but I should check. There is one edge case. If no item holds any of the named cars, FindIndex returns -1 and the tap targets index 0. That should fail loudly, through the tap or the Garage assert, rather than do something odd. The purchase test still shows that the newly unlocked Car_3 can be opened from the list.